The icon helper breaks when the shell has no icon for a file. Both the large-icon and small-icon paths call SHGetFileInfo and then build a managed icon from whatever hIcon is left in the info struct, without checking whether the call succeeded. For a missing or unknown path this can throw or return a stale icon. When there is no icon, callers should get null, and nothing should be built or destroyed from a handle the call did not provide.

Right now the large path saves SHGetFileInfo's result in hImgLarge and the small path saves it in hImgSmall, but neither value is ever read. The code always wraps m_shinfo.hIcon with Icon.FromHandle, clones it so the managed icon does not depend on the shell handle, and then calls DestroyIcon on that handle. If the call fails, hIcon may be zero, which makes FromHandle throw. It may also still hold a handle from an earlier call, in which case we clone an icon for the wrong file and destroy a handle a second time. The comment even says the large path ignores the return value.

The smallest fix is to use the return values the code already captures. On each path, when the return is nonzero, keep the current clone-then-destroy order. When it is zero, set myIcon to null and skip DestroyIcon entirely. An alternative is to test hIcon itself, but it could be stale, and SHGetFileInfo's return is what reports failure. I'll also update the comment so it says zero means null.

Callers of this helper probably expect a non-null icon, so they still need a look to confirm they handle null. A test should ask for the icon of a nonexistent path at both sizes and expect null without an exception, and should check that a real file still returns an icon.